The resolution combo-box array in EasySetup holds 67 entries. cboResolution4 through cboResolution6 appear twice, so every later channel is shifted by three slots. The array should map each channel to its own combo box at the same index as the per-channel label arrays.

Right now cbocboResolutions is declared as ComboBox[67]. Its initializer lists cboResolution4, cboResolution5 and cboResolution6 twice in a row, so from index 6 onward every slot points three channels behind where it should. The comment above it even warns callers that the index doesn't line up with the 64-slot label arrays. That is the bug: any loop that uses a single channel index across both the labels and this array reads or writes the wrong combo box. Adding an offset at each use site would only hide the duplication. Deleting the repeated triple brings the array to 64 entries, and the size and comment change to match.

I still need to check any code that iterates to 67 or uses hardcoded indices past 63 against this array. That code would now throw or would have been written to compensate for the shift. A test should confirm that cbocboResolutions[i] is cboResolution(i+1) for every i, and that the length equals the label arrays'.